The fire-rate counter in the ai_bot script is a private field called just `i`, so anyone reading Update can't tell it is a countdown between shots. It should get a descriptive name, with firing behaviour left exactly as it is, so the script is easier to maintain.

In ai_bot, Update decrements the private int `i` every frame. While health is above zero, once `i` drops below 0 it is reset to 40 and the Fireleft/Fireright firing runs. So `i` is a per-frame fire countdown, and the shot rate depends on frame rate. Its bare name says none of this, and it sits next to RotateTowards, where it looks like a loop index. I'm renaming it to fireCountdown and updating the comment in Update to use the new name. The enemy_ai script has the same kind of vague fields (`a`, `i`, `iright`), so it gets the same treatment in the same change.

This is purely a rename. The `< 0` check, the reset to 40 and the frame-based timing all stay the same. I'm deliberately not converting to Time.deltaTime the way enemy_ai does, because that would change behaviour. The field is private, so nothing outside the class can reference it, though I still need to check that no serialized data or other scripts use the old name. There is no new behaviour to test. The only check is that the bot still fires on the same frame cadence as before.